Every test class that starts a local host has to carry its own copy of the network cleanup: stopping the host and resetting the server, client and player hub statics. This is duplicated and easy to forget. Any test that hosts should be cleaned up the same way, without per-class boilerplate.

AnimationTests implements IDisposable explicitly. Its Dispose stops the host if NetworkServer.active, steps three frames, resets NetworkServer, shuts down NetworkClient, clears NetworkPlayerHub and then calls the base Dispose. BattleTests carries the same block. The network statics outlive FrameLoop.Reset, which is why each class repeats it. A new test class that hosts a match and forgets the block would leak an active server into the next test.

I plan to move this into GameTest's shared TearDown. The host stop has to come before the objects are destroyed, so the match's objects go as they do after a match. The static resets come after FrameLoop.Reset. With that in place, AnimationTests can drop IDisposable and its override entirely and rely on the base cleanup. Tests that never host are unaffected, because the host stop is guarded by NetworkServer.active and the static resets are probably harmless when nothing is connected. A test should confirm that back-to-back hosted tests each start from an inactive server.